The login window cuts off its bottom row: the Login, Exit and Register buttons fall partly or wholly outside the visible client area. Separately, the version the program reports should be the plain dotted number shown in About and compared by the update check. Without both, users cannot reach the buttons and update checks may misread the version.

The start form (FmStart) places PBLogin, PBExit and PBRegister along its bottom edge. The form's height is probably set as the outer window size, not the client size, so the title bar and borders push the bottom row past ClientSize.Height. The fix belongs in the form's layout, most likely sizing by client area so the row fits whatever the border metrics are. Nudging the buttons up by a fixed number of pixels would break again under a different theme or DPI. The informational version probably carries a suffix, such as build metadata, that the project settings need to stop adding.

The test starts the form through the Harness. For each of the three buttons it asserts that Bottom is at most ClientSize.Height, and it names the button and both numbers in the failure message. It also reads the single AssemblyInformationalVersionAttribute on FmMain's assembly and checks that the value is digits separated by dots and nothing else.